The content-loading classes (Content, RiffTag, ChunkItem, ChunkList, ContentsManager, the ID3 tag and frame list types) carry interop marshalling attributes on plain managed bool returns and Dispose parameters. None of these members are exposed to native code, so the attributes only add noise. We want the classes to read as ordinary C# with their signatures and behaviour unchanged.

Right now members such as LoadID3, LoadRIFF, RiffTag.Load, ContentsManager.AddList, SaveCsv, CompMasterID, CompPath and the ID3 analysis methods declare their bool results with a return-target MarshalAs(UnmanagedType.U1). Every protected virtual Dispose(bool disposing) puts the same attribute on its parameter. The AEncord getter has one too. These are only called from managed code, and some are predicates passed to List searches. MarshalAs has no effect unless a value crosses into native code, so the attributes change nothing here and only make the code look as if it were interop. The ID3FrameList class also carries [DefaultMember("Item")], which duplicates what its List<ID3FrameItem> base already declares, so it goes as well.

I'll remove these attributes everywhere in the same pass, not just in Content, so the Dispose overrides and the Load methods stay consistent across the hierarchy. The signatures stay the same, so callers and any derived overrides should compile without changes. I still need to check whether any file then has an unused System.Runtime.InteropServices or System.Reflection using. There is no behaviour to test beyond a build and the existing load, save and dispose paths returning the same results. A quick check that the frame list indexer still works is worthwhile.